On the choice 040 omnibus screen, pressing F5 after Omnibus40.txt is calculated as of December 2026 does nothing. It should populate Excel with the list, as the sibling screens 502 and 584 do, so that users can work with the figures in a workbook.

Today the form's key handler has no F5 case. The key and its label are dead, so the list cannot be sent to Excel from this screen, while 502 and 584 can do it. I'll route F5 through modLVfunPopulateExcel with ListView1 and a column format string that fits this list. I'll show LabelF5 when New Year is enabled, as the siblings do, and hook it into LabelF_MouseUp so a click on the label acts like the key. Full View (F2) and Graph (F11) get the same treatment at the same time.

For the test, I'll add a test to ExcelTests. It reuses the screens tests' OmnibusDecemberReport with "F5" while a fake Excel sits on the path. The test pins down two things: the workbook handed to Excel is RetroWorkbookPath(), and the P40-2 row's column D holds 66.19. A value check catches a column shifted by the format string. A check that Excel was merely opened would miss that.